The required-field flags in the generated protocol deserializers have names that say the opposite of what they hold. A flag like `_UserIdMissing` starts false and is set true when the tag is read, so `if (!_UserIdMissing)` really means "not seen". In one message the flag for Sequence is even called `_ResultMissing`. This makes the missing-field checks confusing to read and review. Names should match meaning, and behaviour must not change.

In `CreateQuickBattleApplication`'s field reader, `_UserIdMissing` and `_CharacterPreferenceMissing` start false. Each is set true when case 1 or case 2 decodes its value. After the loop, `!flag` throws `ProtoMissingRequiredFieldException`. The logic is correct, but the names are inverted: a flag that becomes true on arrival means "seen", not "missing". I could flip the initial value and the checks so that "missing" is accurate, but that touches logic in many generated deserializers for no gain. Renaming to `_UserIdSeen` and `_CharacterPreferenceSeen` keeps every value and condition as it is. The comment above the flags already says each one becomes true once its tag is read, so it stays. AISubtitutionMode has no flag and stays optional.

The same pattern appears in ReloginUser, ReloginUserAck, ValidateUserSessionAck, the Platform/Channel/Token message, and ProtocolMessage. ProtocolMessage is the odd one, since its Sequence flag is named `_ResultMissing`. It becomes `_SequenceSeen`, and its comment about tracking field 1 can go once the name says it. Probably more generated files share the pattern, and the generator template likely emits these names, so that needs a look too.

Tests should pin the behaviour the rename must keep. Missing both required fields reports tag 1 "UserId". Missing only CharacterPreference reports tag 2. Omitting AISubtitutionMode still deserializes.